On the invoice form (Fatura), a user starts a new invoice, taps the customer code box and types the customer code. Then they add a line by tapping Satır Ekle, picking a stock from the stock list and tapping Aktar. A message box then appears saying the customer cannot be changed, even though the user never tried to change it. This flow should be silent: the typed customer's name is filled in and the line count shows 1.

The customer code is typed into txtcarikodu, and the name should appear in txtcariadi. Once the invoice has a line, the form probably stops the customer from being changed and shows a message box. My guess is that the typed code is not committed (validated and looked up) before the line is added. When focus or state moves during the Satır Ekle → StokKartlari double-click → SatirAktar Aktar round trip, the customer check probably runs late, after the line already exists. The form then reads it as an attempt to change the customer. Before I change anything, I still need to confirm where the message comes from and in what order the events fire.

The fix could make the customer-change guard looser. I would rather make sure the typed customer is settled before a line is added. That way the guard still blocks a real change once lines exist. The test drives the exact user path: btnyeni Click, tap txtcarikodu, set "C1", tap btnsatirekle, position the stock binding source on S1, raise DoubleClick on the stock grid, wait, then tap a.btnaktar. It asserts that txtcariadi is "ALI VELI" and lblsatirsayisi is "1", and that Ui.Boxes is empty. This pins down both sides: no spurious message, and the customer is still looked up correctly.